The MP3 frame scanning loop keeps a separate byte counter only to avoid testing the sliding four-byte window before it is full. That bookkeeping is noise. I want the loop simpler, with exactly the same frames found as today, and the tests tidied to match.

Today the loop seeks past the ID3v2 tag and reads byte by byte. It shifts each byte into a four-byte `header` window and increments `iRead`. It calls `ReadHeader` only once `iRead >= 4`. The guard exists because the window starts as zeros, so for the first three bytes `header[0]` is still 0. An MPEG frame header begins with a sync byte of all ones, so `ReadHeader` probably rejects any window whose first byte is 0. If so, the counter never changes the outcome, and I can call `ReadHeader(header)` on every byte and drop `iRead`.

I still need to confirm in `ReadHeader` that a zero `header[0]` always fails. It must not merely fail by accident through some other field. I'll leave a comment saying why the early windows are harmless. A test should pin down two cases: a frame whose header starts right at `iAudioStart` is still found, and a stream shorter than four bytes yields no frame. Separately, the test file's `using System.Linq` is unused, so I'll remove it.